If a test form is closed while its video players are still being set up in the background at load time, the close-time cleanup can run against half-initialized players. Closing should wait until player setup has finished before releasing anything, so early closes don't misbehave.

Today the form's load handler awaits a Task.Run that builds the libVLC players and swallows any exception. Separately, the close path fires a Task.Run that checks mp, stops it if it is playing, and disposes the players. These two tasks do not coordinate. If the operator closes the form before setup finishes, cleanup can see mp as null and skip it, or dispose libVLC while the setup thread is still creating players from it. That would leak players or crash.

I'll keep the setup task in a field, playersReady, which starts as Task.CompletedTask so a close before load still goes ahead. The cleanup task awaits it first. That wait happens off the UI thread, so closing still doesn't block. Setup swallows its own exceptions, so awaiting it never throws. The same race probably exists in the sibling forms, so each one gets the field and the await. Where a cleanup lambda is synchronous, it has to become async. A test should close mid-setup and check that the players end up disposed.